Segment recipient queries misbehave in three related cases. A custom field that has no option row, such as a text field, matches nobody, because those users are filtered out. A segment block whose conditions produce no usable query still has its id recorded and counted, although no table is built for it. And when the capped step finds no source, the final read of #cappedEmails fails with a SQL error instead of returning nothing. Segments should run without error, keep text-field matches, and ignore empty blocks, with an empty result where there is truly nothing to read.

In the block loop, each segment field item gets a block id and a conditionQuery from PopulateConditionQuery. A table is only built when conditionQuery is non-empty, yet the comment says the id is still recorded afterwards, so an empty block is recorded and counted like a real one. If that count is later compared with how many blocks a user matched, which is probably the case, a phantom block makes the match impossible. I will skip the rest of the loop body for an empty conditionQuery so the block is neither recorded nor counted, and update the comment that now says the opposite.

For custom fields the filter appends "opt.enabled = 1". For a text field there is no option row, so opt columns are null and the predicate drops every such row. I will widen it to "(opt.public_user_field_id IS NULL OR opt.enabled = 1)" so missing option rows pass while disabled options are still excluded. The fragment stays on the same line and keeps its trailing "AND" before the "(" that groups the OR-joined conditions, so the text stays valid. I should confirm the opt join is an outer join, which the null check assumes.

At the end the builder always selects from #cappedEmails, but that temp table only exists when the capped step found a source; otherwise that step returns empty text and the read fails. Rather than forcing the capped step to create an empty temp table, I will branch on _cappedApplicable and, when it is false, select from public_user WHERE 1 = 0. The column list must match what the outer query expects: public_user_id and created when onlyCount is set, and the full list that the template-download wrapper uses otherwise. I still need to check that _cappedApplicable is set reliably on every path before this point.

Tests should pin down that a text custom field with no option row matches its users, that a disabled option still excludes, that a block with an empty condition does not stop users from matching the others, and that a segment with no capped source returns zero rows, or a zero count, without a SQL error in both count and full modes.